The fruit-dropping code in FoodSpawn declares throwaway locals that are used only once, such as a rotation that is always identity and an Animator fetched just to set one trigger. This adds noise. As part of a project-wide tidy of redundant temporaries, this code should read directly, with behaviour unchanged.

Right now FoodSpawn builds a spawnRotation local that is always Quaternion.identity, passes it to Instantiate, and then stores the spawned object's Animator in spawnedAnimator only to call SetTrigger("FoodSpawn") on it. Neither local adds meaning. I'm inlining both: identity goes straight into Instantiate, and the trigger is set on the result of GetComponent<Animator>(). The spawnedFood variable stays, though it is used only once. The same cleanup is going into other scripts, where unused Instantiate results and single-use locals are being dropped.

The order stays the same. The object is instantiated, then inventoryFood.DropFood runs, then the animation trigger fires, so the comment about fruit appearing even when none is held still holds. I am not changing that here. If the prefab has no Animator, the call still fails with a null reference, just as it does today. A test only needs to confirm that a spawned fruit still lands two units toward the facing side with identity rotation and still plays "FoodSpawn".